The managed BitStateMachine wrapper cannot be used on its own yet. Nothing builds its native machine, so no handler or streamer is attached. Callers have no way to load the status, command and settings files, define transitions, or feed the machine a command. We want a freshly constructed machine to be ready to use, and we want to be able to call loadConfig, addStep and step from .NET. A config file that cannot be read should return false and leave the machine untouched. Stepped should fire with the source and target tag text whenever a command moves the machine.

Today the class already has teardown, which empties the collections, frees the native command table and deletes the streamer and handler. It also has ResetConfig, terminated, getStatusTag, getCommandCount and the onStep path that raises Stepped. Nothing creates the objects that teardown releases, though. The fields nativeFsm, handler, streamer, statusColl, commandColl and commandBank are never set. The tag-reading calls still go through Module1.GetTagText, and the ReferenceSlot assignment operator calls Module1.AssignReferenceSlot. Module1's helpers now live in new partial files, and CopyStepTag there uses afu to read a tag's text. So I will switch getStatusTag, onStep and the operator to afu and AssignReference. The old names probably no longer exist, but I still need to check that.

The constructor allocates the native machine (14388 bytes, run through InitStateMachine), a 12-byte MyStepHandler and a 4-byte MyTagStreamer, and hands both to the machine. The handler gets a function pointer from GetFunctionPointerForDelegate over onStep. That delegate must be kept in managedStepHandlerDelegate, not in a local, or the collector could reclaim it while native code still holds the pointer. I create the three dictionaries at the end so that teardown always finds them.

For loadConfig I read all three files into memory before touching anything native. That way an IOException or UnauthorizedAccessException returns false with the Config trees, the native tags and the dictionaries all as they were. Other exceptions, such as those from a bad path argument, are not caught and will propagate. After a successful read, each ConfigFile's tree is cleared and refilled line by line through ReadConfigLine. The Config comes from GetProcessConfig, so it is one per process and every machine shares it. Loading therefore replaces what any earlier load put there.

I then rebuild the dictionaries from the status and command files. Entries whose value ReadIndex rejects with a negative result are skipped. Statuses also go into the native machine through SetTagAt. Commands go into both commandColl and commandBank, so a name maps to an index and back. The settings file supplies "start" and "end" through FindTreeValue. Each is applied only when present.

Every string crossing into native code goes through one helper, newTag. It encodes the string as UTF-8 with a terminating zero, allocates a 28-byte tag with @new, and fills it with afs while the bytes are pinned. Each caller frees the tag with DestroyStringWithFree right after the native call, so nothing leaks per line or per command. addStep builds CommandParams from the command names and calls AddStep. It then destroys the tags and the params on every path, so no allocation is leaked even when the result is false. step wraps FindCommandIndex, and Stepped is raised from within it through the handler callback.

Tests should pin down the following:
- A new machine reports an empty tag and zero commands for indices 0 to 255, and throws ArgumentOutOfRangeException outside that range.
- loadConfig with one missing file returns false and leaves earlier loaded status tags and names intact.
- A valid load fills getStatusTag at the right indices and skips entries that are not valid indices.
- addStep returns false for an unknown status or command.
- step returns true only when the machine moves, and Stepped then carries the source and target text, including non-ASCII names, which checks the UTF-8 round trip.
- Disposing after construction and after a load does not crash.